On the gameplay screen, the common HUD and the controls HUD get two updates every frame. The screen's own panel loop updates the panels they show, and the screen then updates them again by hand. Each should be updated exactly once per frame, so that timers and input handling do not run at twice the intended rate.

Right now GamePlayScreenView.OnManualUpdate calls ManualUpdate on _playerFullScreenPanels, _commonHud and _controlsHud. The common and controls HUD panels sit on this screen, though, and the base screen's panel loop probably already steps them. So they advance twice per frame, and anything that counts time or reads input inside them runs double. I am removing the two explicit HUD calls and keeping the full-screen controller's call, because those panels are probably not in the screen's loop. The teardown of all three controllers stays manual. I still need to confirm that UiBaseScreenView's loop really covers the HUD panels before I drop the calls.

The class summary should say this: teardown stays manual, and only the full-screen controller is updated here. A test should check that one screen update advances the HUD panels exactly once. For example, a timer-driven label should move by deltaTime, not 2×deltaTime.